The COM wrapper classes in NetOpenX50, CrmSkySabitClass among them, are each written as a single closed class declaration. The interface members they inherit therefore cannot live in a separate shared file. The coclass wrappers should be able to take those inherited members from another source file, so they stay in one place and are easier to maintain.

CrmSkySabitClass is a ComImport coclass wrapper with ClassInterface None. It implements ICrmSkySabit and CrmSkySabit and declares its members as virtual extern runtime methods with DispIds, such as HataVer. Right now it is a plain class, so every member has to sit in this one declaration. I'm moving the interface members the coclasses share, such as Name, TransactSupport and similar properties, into a separate file. That file declares them on partial classes, and the compiler only accepts that if every declaration of the class is partial. So the fix is to add the partial modifier here. The attributes stay on this declaration and nothing else about it changes.

The same has to happen to every other coclass that the new partial file extends, for example MuPlanClass and MustahsilClass. The coclass interface definitions are moving into a new file as well. I need to make sure no member ends up declared twice across the partial parts, or the build fails. A compile of the whole assembly is the real check. A small test that instantiates or reflects over CrmSkySabitClass and confirms it still implements both interfaces would pin down the behaviour.